Several methods put a value in a local variable, or in the shared `result`, only to return it on the next line. That adds noise and makes simple methods harder to scan. The aim is to return such values directly, with exactly the same behaviour.

In the channel factory method, the code builds `PerCallChannelFactory.Create(...)` around a large `CustomBinding(new NetTcpBinding { ... })` initializer with an endpoint address, stores it in `factory`, and returns it. In the delete path, when `accessRight.CanViewDeletedFilesAndFolders` holds, it assigns `projecFileApi.DeleteFileRecords(fileItems, username)` to `result` and returns it at once. Neither temporary is used for anything else, so I will return the expressions directly. The same cleanup applies elsewhere in the project, for the drive list, repo info, memory stream and SparkPost status checks.

The `try/catch` around the factory stays as it is. Exceptions from `Create` or from the binding initializer still reach the existing handler, because the `return` stays inside the `try`. For the delete branch, I need to check that `result` is not read again later in that branch before returning directly. The `else` branch stays as it is. Since behaviour should not change, existing tests should keep passing. Useful checks are that the factory still points at the same endpoint and that deletion returns what `DeleteFileRecords` yields.